Promo dismissal never sticks across runs. When a user dismisses the promos, the setting that is loaded back says nothing about that dismissal. Today "PromosDismissed" just mirrors the DEBUG DisablePromos flag, and the dismissal date is looked up under DEBUG, so a real dismissal is ignored. The loaded values should reflect what the promo code actually records, so users are not shown promos they already dismissed.

In the settings load, "PromosDismissed" is filled from GetValue(path, "DEBUG", "DisablePromos", ...) == "Y". The comment admits it always equals DisablePromos. The dismissal date string is also read from the DEBUG section. From the updated comment, PromoManager writes the dismissal and its date under [ViewerSettings], so neither value that the user's action writes is ever read back. The fix is to point both reads at the ViewerSettings section, using the "PromosDismissed" and "PromosDismissedDate" keys. DisablePromos stays a separate DEBUG switch. I'm not aliasing one to the other, because that coupling is exactly the bug.

The saveSetting("PromosDismissedDate", null, "") call stays, since saving null does nothing. The date is then set only when the ViewerSettings string is non-empty. The existing parse uses DateTime.Parse with the current culture and throws on unreadable text, and that behaviour is unchanged. I should still check that PromoManager writes those exact key names and a "Y" value. A test should write PromosDismissed=Y and a date under [ViewerSettings] while DisablePromos is unset, then assert that dismissal is true, the date loads, and DisablePromos stays false.